In the UI controls code, there are throwaway local variables that are assigned and then returned at once, or are never used at all. They add noise and probably cause compiler or analyzer warnings. The code should be tidied up so these are gone and behavior stays exactly as it is.

In the sort-direction getter, the result of Enum.Parse is stored in csd and then returned on the next line. I can return the cast expression directly. The try/catch fallback to DataSortDirection.ASCENDING stays the same, so a bad or unknown string still falls back to ascending, and a null string still returns ascending before the parse. In StandardDataGrid_ItemCreated, the loop variable t is only copied into tableCell. I can declare tableCell as the foreach variable, and the body does not change. Nothing in the body assigns to tableCell, so the read-only foreach variable is fine.

Other controls have the same pattern. One has a DateTime.Parse result stored in dt and returned, and a validator has an unused dt whose only job is to throw when parsing fails. In the validator I keep the bare parse call, because the exception is what drives the result. These are refactors only. A test should confirm that an invalid sort string still yields ascending and that header link buttons are still processed.